Several grid column styles in Dalrilin pass `this` to the `ColumnPaintCtrl` hook with an explicit `(object)` cast. A key handler in Exp2ZALDAZO runs `e.KeyChar` through `Convert.ToChar`. Neither is needed, and both make the code noisier to read. They should be cleaned up with no change in behaviour.

In the paint path, each column style fills a paint-control object (`ppc`) with the row data, grid and column. It then calls `grid.ColumnPaintCtrl((object)this, ppc)`, or the `gridview` equivalent, before overriding the brush for selected rows. The cast to `object` only matters if `ColumnPaintCtrl` has overloads whose resolution depends on it. It is probably a plain event-style sender parameter, but I still need to confirm that. If so, `this` converts to it implicitly, so the cast is redundant. The same pattern appears twice in each of three column-style files, and I'll fix all six call sites together so they stay consistent.

In Exp2ZALDAZO, the filter that blocks `%`, quote, semicolon and `[` runs its switch on `Convert.ToChar(e.KeyChar)`. `KeyChar` is probably already a `char`, which I'll confirm. If it is, switching on it directly is equivalent.

Nothing about painting or key filtering should change. A build plus a quick paint and keypress check is enough.